On the Home page, turning the mouse wheel while the pointer is over one of the horizontal catalog rows does nothing: the row's scroller takes the wheel and the page stays still. The wheel should scroll the whole Home page wherever the pointer is, so browsing doesn't stall.

The Home page is a vertical scroll viewer, HomePanel, holding catalog rows that each sit in their own horizontal ScrollViewer. Those get set up through HomeCatalogRowScrollViewer_Loaded and have arrow-based navigation. A ScrollViewer marks the wheel event handled even when it can only scroll sideways. So when the pointer rests on a row, the bubbling wheel never reaches HomePanel and the page freezes. That happens across most of the page's area.

I plan to handle PreviewMouseWheel on HomePanel itself. The tunnelling preview fires before the inner row scrollers see the event. There I scroll HomePanel by its VerticalOffset minus e.Delta and mark the event handled. I could hook each row scroller instead, or re-raise the event upward, but one handler at the top covers every row, including rows added later. This means the wheel no longer scrolls rows sideways; the arrows do that, and the doc comment says so. ScrollToVerticalOffset clamps at the ends, so over-scrolling is harmless. Someone still needs to wire the handler in the XAML on HomePanel. Using the raw Delta as pixels is probably fine, but the scroll distance per wheel notch should be checked by hand. A test or manual check should confirm that the wheel over a row moves the page and leaves that row's horizontal offset unchanged.